In the ad popup (Panel_HD), the "watch ad" button pays out coins whenever the ad closes, even if the player skipped it before earning the reward. Coins should be granted only when the ad reports a reward, the way the sign-in panel already behaves. Separately, on some screen shapes the express ad is laid out for the wrong aspect ratio.

Right now `__ADOpen` fixes the money amount and passes `LyAds.openAd` a close callback that calls `__ADEnd(money)` no matter what. It ignores the `isReward` flag it is handed. Closing a rewarded ad early therefore still credits coins. PanelSign_HD uses the same AdList slot and already gates `Sign()` on `isReward`. I'll wrap the `__ADEnd` call in the same check instead of inventing another mechanism. The comment in PanelSign_HD says "Unlike Panel_HD", which becomes false, so it should say "As in" instead. The failed-open path stays as it is: a toast and no credit. I'll extend the test so that a ready ad closed without reward also leaves `moneyQuan` at 0 and keeps caiShen_HD active.

The aspect check `Screen.height / Screen.width < 1.77f` uses integer division, so a ratio like 1998/1080 truncates to 1. The first branch is taken on any portrait screen shorter than twice its width. Casting height to float makes the ratio real. A test should set a tall height and check the resulting openExpressAd sizes.